The workshop test class still carries an end-to-end test that slips requests past the client's own checks and asserts the server's refusal notes: unlocking twice, composing before unlocking, manufacturing beyond the steel held, collecting unfinished production, exchanging without medals. It tests server behaviour from the client suite, rests on exact note wording and timing, and repeats what the CheckActionTask.Check tests already cover. It should go, as the matching tests in the other suites are going.

Today ServerRefusesWhatTheChecksWouldHaveStopped starts a live session and sends each request through NetWorkTask.Send. It waits for TipWnd.g_Self to appear, then compares the tip text with strings such as "Not enough steel." and "Production is not finished yet." So it checks the server's validation and its note text, not anything the client decides. It also needs a real manufacture to start on the server before it can read the machine slot. The client's part, CheckActionTask.Check returning FAIL_POINT_NOT_ENOUGH or FAIL_EXCEED_PUBLIC_EXCANGE_DEFAULT_TIME for a given player state, is already pinned by fast unit tests just above it.

TeamTests, BattleTests and MainTests have the same kind of "server refuses" test, and I am dropping those too so the suites stay consistent. I considered softening the string matches instead. But the test would still depend on server wording and on round-trip timing, and it would still duplicate the check tests. The one server behaviour worth keeping is that a finished battle takes no more AP. That fits inside the existing battle-quit test as a single replayed C2B_FinishBattle, so it does not need its own workshop-style test.

Nothing in this class appears to need a replacement. The remaining exchange assertions still run against CheckActionTask.Check. I still need to look at whether helpers the deleted test used, such as Start and game.CloseTip, have other callers, and drop them if not. I also need to confirm that the Func and protocol imports are still used elsewhere in the file.